When a Z-day header is sent with several detail rows for different payment methods, only the first detail is stored and the rest are lost. Every payment method's detail should be kept with its header, and resending the same data should still add nothing.

The ZDiaDetalhe mapping does not mark zdd_CodigoFormaPagamento as part of the primary key. The entity's identity therefore probably rests only on zdd_CodigoLoja and zdd_SequenciaZDia. Two details for the same store and Z sequence then look like the same row, so the second is dropped or merged. That fits the current test, which expects a single detail with value 10. The fix is to add IsPrimaryKey to zdd_CodigoFormaPagamento, giving each payment method its own identity. Whether the real table's key and any dedup or upsert logic that compares detail keys match this still needs a look.

The ZDia_ZDiaDetalhe association should keep joining on two columns. The header has no payment-method column, and the link is one header to many details. I considered extending OtherKey with the payment-method column, but it would have nothing on the header side to match. I am only rewording the association's comment to say the match uses this record's key columns, since the detail's own key becomes wider.

The test should store one header with two details and check that both values come back ordered by payment-method code. It should also check that sending the same data again still adds nothing.